Saves and options go to a folder taken from a build setting, trimmed of trailing separators. They should instead go to a per-user folder under the local application data directory, named by company and then product, so every machine and user gets a predictable, writable location.

Today `Constants.WriteablePath` is `BuildConfig.UserSavePath` with trailing '/' and '\' trimmed. So the save location depends entirely on what the build config supplies. That value may not point to a per-user, writable place on every platform. I want the path to come from the OS instead: the LocalApplicationData special folder, then `BuildConfig.CompanyName`, then `BuildConfig.ProductName`, joined with `Path.Combine`. That needs `System.IO`. I pass `SpecialFolderOption.Create` so the base folder is created if it is missing rather than returned as an empty string.

The doc comment promises no trailing separator. `Path.Combine` gives that as long as `ProductName` has none, so I will update the comment to name the layout. Create only covers the base folder. Whether the code that writes saves creates the company and product subfolders still needs a look. So does whether `UserSavePath` is used anywhere else. A test should check that `WriteablePath` equals that combination and does not end in a separator.